The AppController tests set the prefs file and the Resources folder on their own and run alongside anything else. More in-process suites are coming. Those suites will touch the same game statics, scenes and prefabs. In-process tests need to share one setup and run one at a time, so they do not trip each other up.

Today AppControllerTests has a static constructor that points UNITY_PLAYERPREFS at a temp file. It also sets Resources.folder to a path relative to AppContext.BaseDirectory. That duplicates what the game's Program does in Main, and it registers no scenes or resources. xUnit runs test classes in parallel by default. Any other class that drives the game in this process would share the same statics, Player scenes and PlayerPrefs, so runs would race. Program is also the only place that knows how to register lvl_00 and the Dialog prefabs.

So I'll make Program public and give it a Register method that Main also calls. A collection definition, "in process", holds a guarded Setup: the first call sets the prefs variable and calls Program.Register, and later calls do nothing. The test class joins that collection, and its static constructor only calls InProcess.Setup. This keeps the Resources lookup in one place. Login tests that launch the game through Game.Run don't need the collection. Existing AppController assertions should still pass unchanged.